The managers' e-mail sender for automatic reports is not remembered between sessions. After a restart the sender name and address are empty, so saving an e-mail report only warns about a missing sender. The sender should persist, load at startup, and be asked for when missing.

At startup the MDI form loads only colours and other settings into progsetting. portalförvaltar_namn and portalförvaltar_epost start empty. The wizard in frmautoRapport fills them in Hämtaavsändare, but only in memory. After a restart the check in the save path sees empty values and shows the MsgBox. Execution then goes on without a sender. The report agent is meant to read the sender from Dalrorio\Minaobjekt under epostnamn and epost, and the mail form probably keeps it there too. So I am reusing those keys rather than adding a new Rapporter key that nothing else reads.

At startup I read both keys with an empty default, so a fresh install behaves as it does today. In the wizard I save namn and epost on OK. After the warning I call Hämtaavsändare so the user can fix the sender right away. The recipient split should drop empty entries, so an empty setting no longer yields a blank recipient. A test should confirm the sender survives a restart, and that Cancel leaves the stored values untouched.